In the profile dialog, the save-as and delete profile handlers use local variables with misleading names. `pro1` holds the profile name taken from the chosen file, and `dlg` holds the path of the settings file about to be deleted, which reads like a dialog object. Readers keep having to stop and work out what these hold. Give them descriptive names without changing any behaviour.

In the save-as branch, the code finds the last backslash in `saveSettingDlg.FileName`, takes the substring after it, and drops the last four characters, so "Book.ini" becomes "Book". That value is stored as the last entry of `name` and then assigned to `config.capConfig.SettingName`, yet it is held in `pro1`, which says nothing about what it is. In the delete branch, `dlg` holds `config.capConfig.SettingFile[cmbProfile.SelectedIndex - 1]`, the file path later passed to `File.Delete`. The name suggests a dialog, and that is easy to confuse with `saveSettingDlg` nearby. I will rename them `profileName` and `profileFile`, which match the `SettingName` and `SettingFile` arrays they relate to.

Both variables are local to their blocks, so the rename stays inside this method and no other file needs to change. I keep the substring logic and the index offset exactly as they are. That logic assumes a four-character extension, and it is worth a look separately, but this task is only about names. No new test is needed beyond checking that it still compiles and that saving and deleting a profile behave as before. That means a saved profile still appears under its file name without the extension, and deleting one still removes that profile's file.